In the card grid, sorting a hand by straights or by pairs sometimes misses groups that are actually in the hand, depending on the order the cards happen to be laid out. The straight and pair sorts should find every group regardless of the cards' current layout.

SortStraight and SortPair both take the grid's cards via GetCardList and pass that list straight to SAMHandEvaluator.findStraight or findGreatPair. The cards then get pulled into the front group again and again. The list comes out in whatever order the grid currently holds. Because findStraight probably scans for consecutive ranks and findGreatPair probably looks for matching neighbours, an unsorted list makes them miss runs and pairs. That would explain why the sort result depends on the prior arrangement.

The smallest fix is to sort temCards by rank with SAMCard.CompareTo right after fetching it. I'd do this here rather than inside the evaluator, since other callers of the evaluator may already pass sorted input. I still need to check that CompareTo orders by rank the way the evaluator expects, and whether any other callers have the same gap. A test should give a shuffled hand containing a straight and pairs, and confirm both sorts group them the same way as they would for a pre-sorted hand.